When connecting to a PrestaShop shop, the connector marks the shop as connected without checking which web-service resources the API key can actually use. Missing permissions show up only later, during sync. The connect step should report missing resources as warnings up front, while still letting the connection succeed.

Right now the PrestaShop connect handler calls _presenter.TryConnectShopAsync with the address, login and password from the form. That call stores a working connection in configure.ini. The handler then sets the status label to "Połączono", turns the panel green and disables the connect button. Nothing checks which resources the key exposes. So a key that lacks, for example, customers or addresses looks fine here and fails later in sync. That matters now that customer addresses are also fetched.

For PrestaShop only (ShopType == ShopType.PrestaShop), I'll create a VPrestashop for the address and login with a 10000 timeout, store GetAvailableMethod() in _availableMethod, and call ValidAvaibleMethod. That method reports missing resources as warnings rather than exceptions, so the connected status is still set. WooCommerce is left alone. I'm also dropping a stale comment from the warehouse-connection block. A test should check that a PrestaShop sync still writes the customer's city, street and phone into klient.